When the phone API returns an error as a nested object such as {"error":{"code":"...","message":"..."}}, the exception message ignores the nested message. It falls back to the code or to "HTTP <status>". The exception should surface the server's nested error message when one is present.

Today PhoneApiException builds `code` by checking a nested `error` object first (through `err`) and then the top-level "error" and "code" strings. `message`, however, comes only from the top-level "message" property, and only when the root is an object. A body that nests both code and message under `error` therefore yields the right code but a message equal to that code, or "HTTP status" if the code is empty. The server's readable explanation is lost.

I'll make the message lookup mirror the code lookup. When the root is an object, I'll use PhoneJson.Obj(doc, "error") and take its "message" if present, otherwise fall back to the top-level "message". The object-only guard and the final fallback chain stay as they are. Because the lookup goes through Obj, I expect a string-valued "error" such as {"error":"busy"} to still produce "busy", though I should check that Obj returns null for a non-object value. Tests should pin down four cases: a nested message is preferred, a top-level message is used when there is no nested object, a string error is unchanged, and an empty body still gives "HTTP 502".